The medical-record filing (病案备案) fragment in the GuiZhou GzOrg insurance plugin no longer builds against the current shared libraries. The error-message icon, the record-delete call and the way it reads the current hospital, institution and user from the session all refer to members that no longer resolve. The plugin needs to compile again and keep its behaviour. Warnings should still appear as warnings, deletes should still target the record's YID, and saved, listed and filed records should still carry the logged-in hospital's codes and operator id.

This fragment handles the filing records in its list. Delete removes the selected record by its YID. Edit rejects rows whose ACTIVE is "1" and otherwise rewrites the row with DEINID set to the hospital code, YREG_NO cleared and ACTIVE set to "0". Add pre-fills a model with the area code and the institution's code, name and level. Search pages through ZyPatientYwshbaApi.ListByPage filtered by DEINID. Filing marks the row ACTIVE "1" with OPERID and the returned registration number. Every failure path calls ShowErrorMsg with Constant.IconType.Alert. Session values come through this.His().

Several of these references no longer hold up. Another fragment in the same namespace now imports RenneZa.His.YiBao.Constant. That probably makes a bare Constant resolve to that namespace instead of the common constants type, so Constant.IconType stops meaning what it used to. I plan to write the fully qualified RenneZa.Common.Constant.IconType. The member to use there is Warning, which matches the intent of these "please select" and error messages. I still need to check that Alert is really gone and that Warning renders the way users expect. The delete call moves from DeleteById to Delete, in line with the stock fragments that now call Delete on their record APIs. I need to confirm that ZyPatientYwshbaApi.Delete takes the YID. The comment here says records are deleted by YID, and that must not change.

For session data I could restore a this.His() extension or add a local helper. Other fragments in this namespace already read RenneZa.His.Common.His.his directly for HospitalCode, and the station view model reads UserId and department from it too. Using that same static gives one source of truth and avoids keeping an extension alive for a single file. So HospitalCode, PointOrgCode, PointOrgName, YBLevel and UserId will all come from RenneZa.His.Common.His.his. I'm assuming these members carry the same values this.His() returned. That needs a look, especially YBLevel feeding HOSP_LV.

The edit path assigns YID, ID, DEINID, YREG_NO, UPDATTIME and so on as members of the object returned by edtFgm.Model.GetData(). With var, that only compiles if the static return type already allows member assignment. Declaring it dynamic makes the late-bound intent explicit. GetData probably returns an expando-like object. If it returned a typed model or something without settable members, these assignments would fail at runtime, so I want to confirm what it returns. The add path sets the same fields. I should check that its local is also late-bound and not fix one path while leaving the other broken.

There are edge cases. A null SelectedRec still shows the warning and returns before any API call. The ACTIVE "1" guard in edit stays ahead of the update. After delete, the same page still reloads, and that can leave an empty page when its last row is removed. Nothing here changes that. The nested try blocks in edit and add keep their separate messages ("更新病案备案记录时错误" and "编辑/执行添加…"), so only the icon changes.

A test should first confirm the plugin builds with the new import present in the sibling fragment. Then it should pin down four things. Delete passes the selected record's YID, not its ID, to the API. Edit and add write DEINID from the session's hospital code and reset YREG_NO to empty and ACTIVE to "0". The paged search sends DEINID equal to the session hospital code alongside Begin, End and Key. Filing sets OPERID to the session user id and ACTIVE to "1". It would also help to check that each error path shows a warning-type icon rather than throwing while the message is being built.